After the game window is resized during play, the picture does not fill the new size properly: it seems stuck at the old window's extent. The picture should scale by a single factor to the new size, with black past its edge.

The loop already reallocates the buffered-graphics buffer, BITvolIGJEN, whenever VbScreen.ScaledWidth or ScaledHeight differs from the stored eX and eY. But it allocates against G and later calls Render(G). G is probably a Graphics obtained from the form earlier, before the resize, so its clip and surface probably still match the old client area. If so, a correctly sized buffer would still be drawn through a stale target and cut off. My fix is to allocate against a fresh Form1.CreateGraphics at reallocation time and call the parameterless Render(), which draws to the Graphics the buffer was allocated with. That target then always matches the current size. Building a new G on every frame would also work but costs more. I should check whether the Graphics from CreateGraphics needs disposing along with the old buffer, and whether G is still used anywhere else.

The existing unit test only asserted ScaledWidth and ScaledHeight after setting ClientSize, which never caught this. I'll replace it with an end-to-end test. Start a game, resize the window to 1000×720, and take a screenshot. The ground colour should appear at x=950, y=700, which is the ground scaled by 1.5 inside the 960×720 picture. At x=980 the pixel should be black, because it lies past the picture.